When the bulk Merge Records dialog opens, its object dropdown and its master-ID and losing-ID column dropdowns are empty. Previously saved choices are not restored, and the Close button does nothing. Users cannot pick an object or the active sheet's ID columns, so bulk merges cannot be set up. The dialog should fill its dropdowns when it opens, preselect the saved values, and close when Close is clicked.

Right now the bulk merge form never fills its combo boxes. There is no load handler, so objectComboBox, masterIdsComboBox and losingIdsComboBox start empty. Close_Button_Click has an empty body. The object combo's selection handler already writes the choice through documentProperties.SetObjectName. That means the stored values exist, but nothing reads them back when the form opens. I want a handler on the form's Load event. It adds every name from Salesforce.AllObjects.sobjects to the object combo. It takes the column range from ExcelClass.GetLastAndStartColumns on the active sheet and adds each key of ExcelClass.GetColumnNames to both ID combos. Then it sets the three SelectedItem values from GetObjectName, GetMasterIDsColName and GetLosingIDsColName. I also need to hook that handler up in the designer section next to FormClosing. The close handler just needs to call Close(). The sibling MergeRecords dialog gets the same kind of Load and Cancel fix.

The combos have to be populated before the saved selections are applied. If I set SelectedItem first, it won't stick, because the item isn't in the list yet. Setting objectComboBox.SelectedItem probably fires its change handler, which writes the value straight back through SetObjectName. That looks harmless. A saved column name that no longer exists on the sheet probably just leaves that combo unselected. If AllObjects has not been loaded yet, iterating it would probably throw; I still need to check whether the caller guarantees it. A test should open the form against a sheet with known headers. It should check that both ID combos list those headers and that saved values come back preselected.